Several local variables in the UI code have misleading or meaningless names. In CataPartCell the instantiated subcategory cell is called `des`, and similar cases exist elsewhere. This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In CataPartCell, the loop over `data.lists` adds 120 to `height` for each matching subcategory. It then instantiates `mCataSedCell` under `Parent` into a local named `des`, sets its child `Text` to `MultiLang.text("category/" + name)`, and assigns its `Id`. The name `des` says nothing about what the object is, and the value is plainly a subcategory cell. I'll rename it to `subCell` inside that block. Nothing else in the method changes: the height accounting, the lookup key and the final `SetSizeWithCurrentAnchors` call stay as they are.

The same cleanup covers other files: `obj1` becomes `loadingObj` in DIYViewerPage, `Name` and `ava` become `loaderCamera` and `slider` in ModelViewerPage, and `paramDate` becomes `paramData` in MixGoSDKMain. These are all local variables. The only risk is a rename that misses a use or clashes with another name in the same scope, and compiling will catch either. Since behaviour must not change, a test needs to confirm the cells still render with the same labels, ids and heights, and that the other renamed code still behaves as before.